Several bar tests locate the saved notes file with the same inline lookup: a recursive search of the test's data folder for the single "user.config". Each test repeats it. Tests should have one shared way to get that path from the base test class, so it stays consistent and is easier to read.

In BarTests, two tests find the notes file the same way: Directory.GetFiles(DataFolder, "user.config", SearchOption.AllDirectories).Single(). One reads the text to check that "Untitled" is not persisted. The other deletes the file and then checks that reordering the first note up or the last note down writes nothing new. Every future test that inspects the saved config would copy this expression. I want the lookup in one place.

I'll add a protected read-only property, NotesFile, to the UiTest base class, next to DataFolder, which it relies on. It has to be a property that runs the search on every access, not a value cached at setup. The file probably doesn't exist until saveConfig runs, and one test deletes it partway through. Single() still fails loudly if there are zero or several matches.

In the move test I'll keep the path in a local before deleting the file. Calling NotesFile again afterwards would throw, because the search would find no file. The tests themselves assert the same things as before.